The pattern drafting modules refer to a set of plain names (the handle for the entity just drawn, yes/no flags, fixed inch offsets, and codes for garment type, hem shape, hemline sweep, body side, waist fit, yoke and slack options) that nothing in the project declares, so that code cannot build. These names need to be declared once, project-wide, with the numbers the style tree and the style databases already use. If a value is wrong, a pattern would quietly draw the wrong hem, arch or offset, so the numbers must match the existing style codes exactly.

modConstants currently declares the garment type constants, ending with gtToddlers = 14, and then goes straight into the Pattern Piece Generation Constants section. The pattern modules use many bare names beyond these: a handle for the entity just added, used with SetLayer and SetColor; yes/no flags for belted fronts and backs; small fixed offsets in inches; the raglan armscye reference point; and a range of style codes read from udtStyle and giGarmentType. I can find no declaration for any of them, so I need to supply one. I will put them in a new section just above the pattern piece section, so they sit next to the garment type constants they relate to.

I will declare them as Friend Const members of the module and not as enum members. The pattern code uses these names unqualified, for example ACTIVE_CAD, CONE or cRolled. In VB, a Friend Const in a Module can be reached by its bare name anywhere in the project, while an enum member has to be written with its enum name. The other modules being added in the same effort (the enumerations module, the GarmentType, HemSweep and eSides enums in modGlobals, AppConst and the rest) cover the names the code does qualify. This section covers the bare ones. Several bare names mean the same thing: CAD_ACTIVE_MAIN and ACTIVE_CAD are both -1, and blnFlared, constFLARED, CODE_FLAIRED and FLARE are all 2. I will declare each name the modules use, each with the same value, and I will not rename the call sites.

The values have to match codes already in use elsewhere. The garment type names for the raglan sheath and the skirt length calculations should line up with AppConst: GOWN 7 matches gkiGarTypeWSheath, constUnderskirt 8 matches the skirt type, and constKnitwear 10 and constSwimwear 11 match activewear and swimwear. Two names could look wrong but are intended. constDress is 2, the upper garments drawn in one piece to the hem, and not the dress type 3. BLOUSE is also 2. Hemline sweep runs 1 straight, 2 flared, 3 cone, 4 bubble, which agrees with the HemSweep enum for 1 and 2. The body side is 0 for right and 1 for left. Boolean flags get a Boolean type, and the inch offsets get Double.

Name collisions are the main edge case. Because the lookup is case-insensitive and these names are global, any other module that declares the same bare name, for instance BLOUSE, FLARE or CONE, as its own module-level constant or variable would make references ambiguous. I should search the project for each name before adding it. Enum members such as GarmentType.Blouse or HemShape.Gathers do not conflict, because they are always written qualified.

I should also check how each pattern module reads each code, for example whether cARCH_HIGH and cARCH_LOW really compare against udtStyle.ULength (3 and 4), and whether LEGSK 4 is the long skirt length. If a name is used against a different field than I assume, its value will probably need another look. I should also confirm that the styles databases store the numbers I am giving to the slack codes (cRolled 5, cOnFly 9, cAmerican 2, cShanghai 3, cStraight 4, cCasing 3, cPleated 2) and to the skirt hem shapes 2 to 6.

A test should first check that the project compiles with every pattern module resolving these names. It should then pin the values: the active-entity handle is -1, the hemline sweep codes are 1 to 4, ARMSCYEREFX0 is 0.5 and ARMSCYEREFY is 2.5, ch2 and HALFINCH are 0.5, and ch4 and CASING_HEIGHT are 0.25. It should also check that the garment type constants equal their AppConst counterparts, so the two sets cannot drift apart.